The hat-building code for the mannequin cosmetics is hard to read. The cowboy hat, beret and bowler each build their crown or dome from a small helper object, and those helpers have short names that mean nothing, as do their members. Anyone tweaking a hat shape has to dig into the helper to learn which callback is the outer surface and which is the inner one. The names should say what each shape and callback is, so the hat code can be read and changed safely. Geometry must not change.

In the hat section, each crown is built by filling a small helper with the ring, centre and related values, then passing two of its methods to k.Grid. The cowboy hat uses kt with byw and byx. The beret uses ku with byz/bza for the top disc and bzb/bzc for the side. The bowler uses kw with bzd/bze. From the call site there is no way to tell which method is the visible skin and which gives the inner reference point. The shared Crown helper has the same problem with kq and byp/byq/byr. That is the real issue: the geometry works, but nobody can safely adjust a hat without decoding the helper first.

I'll rename by role, not by inventing new structure. kt becomes CowboyCrownTop with Surface and Inner, and kw becomes BowlerDome with the same pair, so every crown-like shape offers the same vocabulary. ku becomes BeretTop with Disc/DiscInner and Side/SideInner, because it really does have two separate grids. I could merge these helpers or swap them for lambdas, but the helpers keep the per-hat state explicit, and a pure rename keeps the risk close to nil. Crown's kq gets the matching treatment (CrownSkin, Surface/Inner/LidRim) in the file where the classes are declared. Since the declarations and these call sites must agree, both have to change together. The other files in this sweep rename local helpers, such as su, grp and op, in the same spirit.

No behaviour should move. Field names such as ring, c, top, rx, disc, f and up stay as they are, and so do the grid resolutions (32×5, 32×6, 32×4, 32×9). A useful test generates each hat mesh and compares vertex and triangle counts, and ideally the positions too, against the output from before the rename.